The options screen never keeps its settings. Saving and loading options currently do nothing, so every change is lost when the game restarts. Settings should be written to storage and read back on the next run. If storage is not ready, or no saved options exist yet, the current values should simply stay in place with no error.

Right now SaveOptions and LoadOptions have empty bodies, and so does LoadOptionsCallback. The callbacks take an IAsyncResult, which points to a flow where a device selector is shown first. StorageComponent already holds the device, though, so I don't want a selector here. Instead, SaveOptions and LoadOptions will call their callbacks straight away with null. I still need to check that SaveOptionsCallback does not use its result argument, and that it writes the same List<int> as XML to "options.xml" in OptionsContainerPath. Otherwise the file will not round-trip.

For loading, I only read when GetStorageState reports IsReady. I open the container and combine its path with "options.xml". If the file exists, I deserialize a List<int> into Options. A missing file or a storage state that is not ready leaves Options untouched. Everything is wrapped in a catch, so a corrupt or unreadable file also keeps the current values, because Options is only assigned after Deserialize returns. Tests should cover a save-then-load round trip, a missing file, storage that is not ready, and a malformed file.